The lookup for capital allotment call-ups fails when the valuation date is passed as "null". Validation already accepts "null" for that date, but no row with an empty ValuationDate can be found. Records with no date should be findable the same way null keys already are.

Right now the method lets valuationDate be the literal "null" through validation, because it only tries DateTime.TryParse when the value isn't "null". But the query still builds ValuationDate='null' into the SQL. That compares against the string 'null', so it can never match a row whose ValuationDate is SQL NULL. At worst the comparison raises a conversion error. CacCapitalChangeFK in the same statement already switches to " IS NULL" when its argument is "null". The date column just never got that treatment.

I'll use the same conditional pattern for ValuationDate: " IS NULL" for "null", otherwise ='date'. I'm keeping the existing string-building style, not reworking the query, so it matches the sibling lookups elsewhere that already use this same conditional. A test should check that "null" (in any casing, since ToLower is used) returns rows with a null ValuationDate, and that a real date still matches exactly.